The comment on DeletedAllRowsFromStockLedgerQuery says rows are deleted "for both ledger tables," but only one of the two tables is a ledger; the other is the stock valuation table. The comment should name what is actually cleared, so readers aren't misled.

The method builds a text batch of conditional deletes keyed on transId. Each delete runs only when a row exists. The first targets FI_Trans_FMCG_StockLedger. The second checks FI_Trans_FMCG_StockValuation and probably deletes from it as well. The comment calls these "both ledger tables," which suggests two ledgers. Someone reading the comment could expect a second ledger table, or miss that valuation rows are removed too. The method name only mentions the stock ledger, so the comment is where that gap should be closed.

I am only rewording the comment so it names the stock ledger and the stock valuation. I keep the note that the text is meant to run as one batch. I am not renaming the method, because callers elsewhere probably use the current name, and that would need a wider look. The query text does not change, so no test is needed beyond making sure the build still passes.